When a region's contour is expanded, the expanded polygon can parse into several separate regions. Today only the first of those regions becomes a board polygon, so the rest of the geometry is silently lost. If parsing yields nothing, the code throws. Every expanded region should be kept, and an empty result should simply add nothing.

Right now, for each pair, I call `contourMaker.MakeContour` on `ipcbRegion` and pass the resulting `IPCB_GeometricPolygon` to `Region.Parse`, which returns a `List<Region>`. Then I build a single `BoardPolygon` from `expandedRegion[0]`. That is wrong in two ways. An expansion can produce several disjoint outlines, for example when a contour splits or merges into separate pieces, and every outline after the first is dropped. And an empty list makes the index throw, which aborts processing for that primitive.

The fix is to loop over `expandedRegion` and create one `BoardPolygon` per region. Each one uses the same `Net.Parse(ipcbRegion)` and the same `expandedLayer`. Each is added to `returnList`, and also to `expandedLayer.Primitives` when `isNeedToBeAddedToLayer` is set. A loop covers the empty case without a special branch. Merging the regions into one polygon would misrepresent disjoint shapes, so separate polygons are the right form. Tests should check three things: multiple parsed regions produce the same number of polygons in both collections, one region behaves as before, and an empty parse returns without throwing.